The profile library code is full of casts that do nothing: values are cast to the type they already have, or `double` is forced into arithmetic that is already floating point. The noise hides the real unit conversions. Remove the needless casts so the code reads cleanly and computes exactly the same results.

In the branch that computes Smy and AngleTheta, the call to Igenax wraps Iyy, Izz and Ixy in `(PfInertiaValue)` casts. These variables are probably already of that type, since Ixy is assigned DEFAULT_INERTIA just above. If so, the casts only clutter the call. I'll drop them and pass the variables straight in. The out parameters and AngleTheta stay as they are. If any of the three turns out not to be PfInertiaValue, the compiler will say so, and I'll keep that cast.

The same cleanup runs through other files. It covers the `(PfLengthValue)` casts around Math.Min and the weld overlaps, the `(double)` casts on divisors and loop indices where the other operand is already double, and the `(Quantity)` casts before ToString and Amount. Before dropping each `(double)` cast, I check that integer division can't occur. For casts to Quantity, I check that the member called on the derived type resolves to the same overload. Existing section-property and profile-string tests should pin down that results and formatted text come out identical.